Job logs lose entries or repeat ids. A log holding only errors can give a later error the same id as an earlier one once a status page is read between them, and a flush that cannot read the log file can drop pending messages. Every entry should be kept, each with its own id.

Today GetLogs checks infoCount and, if it is zero, calls LoadLogsCount before SaveLogsToFile has written the pending messages. A log holding only errors never raises infoCount, so each page read reloads the counts from a file that does not yet contain the unsaved error. The next error then probably reuses an id. SaveLogsToFile also reads logMessages, writes the file and clears the list with no lock, so a message added during a flush can be lost. I am moving the flush to the top of GetLogs so the counts include everything in memory. I am also wrapping the flush in xmlLock so that adding messages waits until a flush finishes.

The test should cover both cases. First, an errors-only log with a page read between two errors must report ids 1 and 2. Second, a log flushed while its file is opened for reading with FileShare.Write, so the flush cannot read it but can write it, must still report both messages afterwards. What happens on that failed read still needs a look in ReadLogs and the catch inside SaveLogsToFile. The pending messages are probably kept for the next flush rather than written over the old entries.